Saved grid layouts are not restored faithfully. After a user moves a column to a new position and saves the appearance, reopening the window can show the columns in a different order, especially on Mono. The saved order and widths should come back exactly as they were saved.

The restore loop sets each column's DisplayIndex directly from the registry, in collection order. Assigning a DisplayIndex shifts the other columns, so a later assignment can push an earlier column out of its saved slot. Mono also orders equal indices arbitrarily. Today's test only changes a width, so the bug never shows. I'll have the test move kon_nazwa onto the DisplayIndex of nazwa. It records every column's name, index and width as one string, saves with mnuKarWyglad_Click, reopens the window and checks that the string matches.

To fix it, I'll collect the columns in a SortedList keyed by saved index. Then I'll move them to the end one at a time, starting from the smallest index, so each placement stays put. On .NET the end is Count−1. On Mono I'll use an out-of-range Count instead, because equal indices are unreliable there. Saved indices at or above Count are still skipped.